The match tests each carry their own small helpers for running several harness commands and reading the message label, and other test classes repeat the same helpers. Several checks about match screens also live in unrelated test classes, as separate tests that each pay for a fresh club. These include the arcade stage list, the home match links' level check and the Dream League panel. I want one shared way to run commands, read messages and open panels. I also want those match checks kept, but inside the match scenarios they belong to, so the suite is shorter, quicker and easier to follow.

Today the match test class defines a private `Run(params string[])` that loops over `Harness.Run`, and a private `Message()` that reads `ILSCtrlManager.inst.m_lblMessage.text`. The session tests keep their own copy of `Message()`. The panel tests keep an `Open<T>` that calls `SetCurPanel`, waits 0.5 and fetches the panel, plus a `Label` helper. The squad tests have their own `Open`, and the session tests spell out a `foreach` over command arrays. The same few lines are copied across classes, and the world-ranking test in this class repeats the open-then-fetch-then-wait pattern inline.

The fix I want is to stop duplicating helpers. I will rely on `Harness` for all three jobs: `Harness.Run` accepting several commands at once, `Harness.Message()` returning the message label text, and `Harness.Open<T>(e)` that switches panels, lets them settle and returns the typed panel. Those members probably need adding or widening in the harness file, and I need to check that there. Every call site here then switches over mechanically. In the world-ranking test, the explicit `SetCurPanel` and the separate `"wait 0.5"` before the join click fold into `Harness.Open<ILSPanelMatchRanking>`. I have to confirm that Open's settle wait covers what that inline wait did.

I could keep the local helpers and just add shared ones alongside, but that leaves two ways to do the same thing. A base class for tests in the `Engine` collection is heavier than needed. Static members on the existing harness fit how the tests already call `Harness.NewClub`, `Harness.Panel` and `Harness.Requests`.

The second part is moving match-specific checks into the match scenarios. The panel tests have a stage-list check, whose comment says ids are step * 1000 + stage and the first tab lists step 1. I am removing that test and folding the check into the arcade test after the second `OnClickSelectMatch 0`. It asserts that `m_ctrlStage` has children and that each child's name divided by 1000 equals 1, before the test clicks stage 1001. The session test `HomeMatchLinksCheckTheClubLevel` goes away. Its assertion that the level-limited link leaves the current panel on `Home` joins the world-ranking test, and its check that `OnClickMatchInfo 3` lands on `MatchTournament` joins the tournament test after the fee assertion. The Dream League test keeps its standings row check and also asserts that `m_lblTitle` contains the "season" label string. The squad-list assertions in the panel tests likewise move into the squad tests' saved-squad scenario, so nothing about those panels is lost.

There are edge cases in the new stage check. `int.Parse` on child names assumes every child in `m_ctrlStage` is named by its numeric id, so a template or spacer child would throw. The non-empty assertion guards against `Assert.All` passing trivially on an empty list. The world-ranking test must still see the level message before opening the panel, because Open changes the current panel, and so the `Home` assertion has to come first. The arcade result still depends on the score after "wait 240", and the test keeps handling both a win and a loss.

What the tests should pin down is unchanged in spirit. The arcade stage list shows only step 1 and a stage cleared by a win enables the first mission reward. The level-gated home link refuses without leaving `Home`. Joining the tournament debits the fee and stays on the tournament panel. The Dream League panel shows the season title and the updated record. The whole suite should compile with the removed helpers gone, and it should run fewer fresh clubs than before.